The panel containers pass raw layer numbers to NGUITools.SetLayer: 0 for "receives touches" and 8 for "ignores touches". This happens in the lobby container's RMB shop bar handling and in the base container. Readers have to guess what the numbers mean, and they can drift apart. Each call should use one shared, named meaning for the interactive layer and the touch-ignoring layer.

Today PPanelContainerLoddy.RmbLayer sets PanelRmbShop to layer 8 when isIgnoreTouch is true and to 0 otherwise. The z-order logic does the same thing for the bar: when the panel is in notLayerMask the bar gets 8, and for any other panel the bar gets 0 after its z is set to zOrder-5. PPanelContainerBase repeats the literals in several places: on open, on close, when locking the covered panel under an overlay, and on ReOpenPanel. The numbers carry a contract, "0 is interactive, 8 is locked", that only comments explain. I am replacing every literal with casts from the EPanelLyaer enum, kDefault and kIgnoreTouch. That enum needs a look to confirm those members map to 0 and 8. Otherwise the panels would land on different layers and camera event masks would break. I keep the enum's existing spelling to avoid touching other users.

Behaviour should not change. The int cast keeps the SetLayer signature, and the lobby's two branches still set the same layers. I am updating both files together so no literal is left behind. I have not confirmed whether other SetLayer callers use 0 or 8 as literals; that still needs checking. A test should check that after open, close, overlay and reopen, each panel sits on the same layer number as before.